The monthly-package shop test says the daily reset reopens the monthly screen and pays nothing on the same day, but it never runs a daily reset: it just builds the screen by hand. It should prove the real flow, where a passed stored day and a fresh lobby entry reopen the screen, with no second payout and the no-package view shown.

Right now, after the month package is bought and its screen closed, the test calls SimpleScript.MakeObjectWithParent to put UI/Lobby/MonthPackageUI under the main UI. It then checks that Cash stays at 130 and that _NoPackage shows. That only tests the screen's own behaviour when it appears. It does not test that a new day makes the lobby open it, which is what the comment claims. To test the real path, I move User._StartTime back one day with DateTime.Parse(...).AddDays(-1).ToShortDateString(). Then I leave through TouchBlackSmithBtn and come back through GoToLobby, with a wait after each, so the lobby's daily reset runs as it would in play.

After the lobby is entered again, the assertions stay the same. Cash must stay at 130, since this is not yet the next claim day. MonthPackageUI/_NoPackage must show. I also start the lobby with nick "Hero". Going back to the lobby probably needs a player with a nickname, so that a naming step does not get in the way, but that still needs a look.